Item merge and item rank-up requests are sent with packet IDs taken from a separate item-command enum, while other parts of the client are converging on one shared packet ID list. Both requests should send IDs from that same shared list, so protocol IDs come from one place and cannot drift between dialogs.

In Item_Merge_Dlg the merge request casts PROTOCOL.GAME.eGS_ITEM_CMD.GS_ITEM_MERGE_REQ to ushort before passing it to SendObject. In Item_RankUp_Dlg the reinforce request casts eGS_ITEM_CMD.GS_ITEM_REINFORCE_REQ the same way. Other dialogs draw their IDs from their own enums, such as IRO, GSC_SendMessageID and GUILDBUILDING, and they are being moved onto PROTOCOL.GAME.ID.ePACKET_ID. These two sends should move with them. Otherwise the same request could be named in two places and the names could drift apart.

I'll change only the enum source, to ePACKET_ID.GS_ITEM_MERGE_REQ and ePACKET_ID.GS_ITEM_REINFORCE_REQ. The ushort cast stays, and so do the packet contents. I still need to check that the ePACKET_ID values match the old eGS_ITEM_CMD values and fit in a ushort, or the server will receive a different ID. I also need to check whether anything else still refers to eGS_ITEM_CMD before anyone considers dropping it. A test should confirm that both requests go out with the expected numeric IDs.